Several test classes each carry their own copy of the helper that makes a short unique name and the helper that inserts an extra user with a role. The copies have drifted. The user ID prefixes differ, the numeric ID ranges differ, and the defaults for account type and role differ. Two classes even draw IDs from the same small range, each with its own random source. I want a single shared way for any test to get a unique name and a fresh user with a chosen type and role, so that these helpers stop diverging and fixing one fixes them all.

Today `CustomerTests` defines a static `Unique(prefix)`, which is the prefix plus six hex characters of a GUID, and a private `NewUser(adminType = "saler")`. That `NewUser` picks an ID in 100,000,000–999,999,999 from the class's own `Random`. It makes a user ID prefixed "c" and a user name from `Unique("销售")`. It inserts the `BS_Admin` row and a `BS_RoleMapUser` row with the same ID and the class's `AdminRole` constant. `TransferDelayPhotoTests` has the same pair, differing only in the "u" prefix. `AdminAreaTests` has a third variant. Its `NewUser(role = AdminRole, adminType = "admin")` draws IDs from its own `NewId` range. It writes an MD5 password and edit/login dates, names the user "测试" plus the user ID, and skips the role row when the role is 0.

The two 100-million-range helpers run against the same database with independent random sources. That makes collisions more likely than they need to be, and every copy has to be kept in step by hand. The fixture already owns `Exec` and the database, so it is the natural home. I'll put a public static `Unique` on `SiteFixture` and a `NewUser(adminType = "saler", role = 2015122400000008)` instance method there. It will use a "u" prefix, name the user "测试" plus the user ID, and take the ID from `Random.Shared` in the 9000000000000000–9999999999999999 range. The "saler" default fits the customer and transfer tests, which call it bare. I keep `Unique` static so call sites can reach it as `SiteFixture.Unique` without an instance, and so `AdminAreaTests.NewRole` can use it for role names too.

I could have moved the richer `AdminAreaTests` version up as it stands. But the MD5 password, the edit/login dates and the role-0 branch are not needed by the other two classes. So I'll keep the shared one lean, and the admin-area callers will pass "admin" explicitly, with a role from `NewRole` where needed. I still need to check that nothing in `AdminAreaTests` relies on the dropped fields. The login flows that go through `site.As` probably don't use the stored password, but the home-page and account tests might read `LoginDate` or `EditDate`. Any caller that passed role 0 also needs a look, because the shared helper always inserts a role row. Naming the user "测试" plus the user ID keeps `Master_ShowsNameFaceMenuAndLogout` valid, since it looks for exactly that text. In `CustomerTests` the user name used to be a `Unique("销售")` value, so any assertion on a saler's display name there needs checking.

The new range overlaps the `NewId` range in `AdminAreaTests`, which also feeds role and role-map IDs. The chance of a clash across a range that wide is negligible, but it is worth knowing. Reusing the user ID as the `BS_RoleMapUser` ID is carried over unchanged.

In `CustomerTests` every `Unique(...)` becomes `SiteFixture.Unique(...)`, and every `NewUser()` becomes `site.NewUser()`. The tuple shape (userId, id) is unchanged, so destructuring sites stay as they are. The `AdminRole` constant there, and in `TransferDelayPhotoTests`, probably ends up unused once the local helpers go, and should be checked or dropped. The `random` field is still used for phones and complaint IDs.

Nothing new needs a dedicated test. The point is that the existing customer, transfer and admin-area suites keep passing unchanged in what they assert. In particular the masking test for a non-owning saler, the owner-filter searches keyed by `salerId`, and the master-page name check should still pass. They are what pin down that the shared helper creates users with the same effective type, role and visible name as before.